In the gamepad on-screen keyboard, a blank name or network-name field can never be filled. Typed text is thrown away whenever the field is currently empty or one to three spaces. A blank field should take what the player types. Submitting an empty or whitespace entry should leave the existing name unchanged.

When the keyboard closes, KeyBoardGPM checks whether the target is being edited, using ChangeInGameUI.BL_Name or BL_NetName. It copies AWEGPT_InputField.TextLANG[AWE.LANG] into AWEGPTB_Name or AWEGPTB_NetName only if the target's current text is not empty and not one, two or three spaces. The guard is on the wrong value. A blank target can never receive text. A filled target gets overwritten even when the typed text is empty, which wipes a good name. The comment repeats the same mistake. The fix is to test the typed text instead, in both branches, and correct the comment. This keeps the intended rule, which is to ignore blank input, rather than dropping the guard.

The existing gamepad test covers Name. I'll extend it for NetName. It blanks AWEGPTB_NetName, opens the keyboard through AWEGPB_InputBTNet, types a character and submits with Start, then expects "a". It then reopens the keyboard, probably with an empty buffer, and checks that BL_NetName and awew.isVisible are true. Submitting again should leave "a" in place, which pins the empty-input case.